Several core entry points of the plugin manager do nothing today. The Valvitix prompt never appears, because `ShowValvitixPrompt` always returns false. `IsInReview` always says no. Returning to the app never refreshes the remote config, even when it is stale. A false return from background does nothing to ad display.

The ad sequences also need to be built from the config so the ad, banner and more-games calls have something to serve.

I want these to behave properly so the editor and iOS managers can reach the ready state and show ads, prompts and refreshed config as configured.

Right now `ShowValvitixPrompt` and `IsInReview` both return false unconditionally. `OnApplicationFocus` and `OnFalseBackFromBackground` have empty bodies. The base class's `Initialize` now expects to build the ad sequences from config, and `ShowAdIfPossible` and `ShowMoreGames` read `adSequence.Current` and `moreGamesSequence.Current`. So this file has to supply the sequence setup, or those calls have nothing to work with.

For the prompt, I'll keep the dialog logic out of the manager. `ShowValvitixPrompt` attaches a `ValvitixPrompt` component on first use, reuses it afterwards, and returns whatever its `Show(this, now)` reports.

For review detection, the rule is that the build is in review when its own version (`actualVersion`) is newer than the store's (`remoteParameters["newVersion"]`). Comparing the strings directly would get "1.10" against "1.9" wrong, so I split on dots and compare number by number. A missing part counts as 0, so "1.2" and "1.2.0" compare equal and give false. Each part goes through `SeizureManager.GetNumberFromUncompletedString`, which probably tolerates suffixes like "3b". The iOS `ShowUpdatePopup` needs the same splitting, so I'll make the helper protected and static rather than duplicate it.

The sequence setup first runs `InitDefaultXmlParams`. It then reads the six sequence parameters (ad, save-ads, double-ads, save-banners, banner, more-games) and builds an `InteligentAdSequence` for each through `LoadAdSequence`. `EndOfAd` stores the ad sequence with a trailing ".index". So the stored `adSequenceString` has to have that suffix removed, but only when the part after the last dot actually parses as an int. A sequence like "revmob.chartboost.admob" ends in "admob", which is not numeric, so it stays whole. The `dot > 0` check keeps a string whose only dot is its first character, or that has none, untouched.

On focus I refresh the config once `lastUpdate + delay` has passed. I ignore focus loss, and I quietly return if either value fails to parse; the app shouldn't throw on a bad config. If a read is already in progress when the deadline passes, that read found no config. In that case I call `ConfiXmlReadFail` so it schedules the next try, instead of starting a second `RefreshConfig` on top of it. A false return from background blocks `adShowed`; iOS now routes `FalseBackFromBackgroundEvent` here.

Tests on the editor platform should check several things:
- Starting through `Starter` reaches ready exactly once.
- `RemoteParameters["adSequence"]` comes back as the configured value.
- `IsInReview` is true only when the build version is strictly greater than `newVersion`, including across uneven part counts.
- A stored ad sequence ending in ".N" is stripped, and a non-numeric tail is kept.
- A focus event after the delay triggers a refresh, while one before it or with unparseable values does nothing.